Saving proxy settings while the "use the OS proxy setting" option is selected does not finish. The code replaces the stored password with the automatic placeholder, and assigning that password triggers another save. That save finds the same option and assigns the placeholder again, so the cycle never ends. Saving in this mode should write the registry values once and return normally.

Separately, the file no longer compiles against the reorganised library namespaces. The policy-category checks need to build again and keep their current behaviour:
- idle start and login start categories are left as they are;
- any other category takes the registry defaults and becomes a notification start.

When ProxyOption is UseProxyOsSetting, the save routine writes the proxy port and username to the registry. It then sets this.ProxyPassword to ProxyOsSettingOption.AutomaticPassword with no further condition. Assigning the password saves again. The nested save sees the same option and assigns the placeholder again, so the cycle has no end. The fix is to assign only when the password differs from AutomaticPassword. The first save then sets the placeholder, the nested save finds it already in place and skips the assignment, and the recursion stops after one extra pass. I prefer this to adding a reentrancy flag or reworking how the setter triggers saving. It keeps the existing "setting the password persists it" behaviour and needs no new state. I am rewriting the comment so it explains why the second pass is harmless.

In the other mode the password is untouched, so behaviour there does not change. A test should cover two things. Saving with UseProxyOsSetting must terminate and leave AutomaticPassword stored. Saving again when the placeholder is already stored must not reassign it.

The build problem comes from namespace moves across the solution. I no longer need the ElteLix.Electron.Library.Windows import here. The bare name PolicyCategory is probably ambiguous or resolves to the wrong type now, so I am qualifying it as Contracts.PolicyCategory at each use. Those uses are the IdleStart and LoginStart cases of the category switch and the NotificationStart relabel in the default branch. The switch logic itself stays the same: idle and login start break out, and everything else reads the DefaultPolicy* registry values and becomes NotificationStart.

Neighbouring files need similar using and type-name adjustments. I still need to check that every caller compiles and that Contracts.PolicyCategory holds the same constant values the switch compares against.